The CSV quantization export parses its numbers with the machine's current culture, while LoadQFile parses with the invariant culture. On machines set to a locale that uses a comma decimal separator, the same file reads differently or fails to parse. Export should behave identically on every locale.

Right now the loop over reader rows turns each column into a double with a plain double.Parse(x). That uses the thread's current culture. A comment even points out that this differs from LoadQFile, which uses the invariant culture. Under a locale like de-DE, a value such as "1.5" is probably read as 15 or rejected, depending on grouping rules. Column 0 holds the time and is copied unquantized, so a wrong value there lands directly in the output.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, matching LoadQFile. It is better than changing the thread culture around the call, because it keeps the behavior local. I also replace the comment so it no longer describes the old mismatch. I need to check that System.Globalization is already imported for CultureInfo. A test should run the export with the current culture set to one that uses a comma decimal separator, feed it a file with decimal points, and assert that the time column and the quantized values come out the same as under the invariant culture.